Calendly cannot be selected as a provider by the name "Calendly", unlike its sibling SaaS families such as Dropbox, Freshdesk and Freshservice. Its foreign-key metadata also still uses the older key-guarantee and foreign-key-kind values. Calendly should be usable through the provider list, and its relationships should be described in the same terms as the other providers, so joins come out consistently.

The foreign-key tables in CalendlyProvider are built from three sources. The plain ones are marked KeyGuarantee.None. The EmptyJoinsSecond entries join on "uri" with KeyGuarantee.None and ForeignKeyKind.WeakLateBinding. The third group carries KeyGuarantee.None and ForeignKeyKind.CryptForeignKey, plus a note that the link follows from the column name and the test account's data and is not stated by Calendly. Before I register the provider, I want it to speak the current vocabulary: KeyGuarantee.Declared for all three, ForeignKeyKind.Textual for the "uri" joins, and ForeignKeyKind.Candidate for the inferred ones. The inference note stays as it is, so callers can still tell those links apart. I still need to check that the enums the other providers use define these members, and that the older members are actually retired. If they are, the Draritix.Data.Interfaces import is probably no longer needed here.

The rest is registration: I add a "Calendly" entry next to Dropbox and the others in the Providers map. A test should resolve "Calendly" to CalendlyProvider. It should also check that every generated ForeignKeyDefinition carries Declared. Finally, it should check that the "uri" joins come out Textual and the inferred joins come out Candidate, with the note attached.